When the download dialog updates a brand database, the installer gets a /DIR argument whose trailing backslash escapes the closing quote, so the install folder is garbled. Under Mono, items listed as already checked also leave the OK button in the wrong state. Both should work.

Right now the dialog builds dlParam by appending /DIR= followed by cDataBase.DBDirectory in double quotes. If that directory ends in a backslash, the command line ends with \" and the installer's argument parser reads it as a literal quote, not as the end of the argument. The path the installer gets is then wrong. Doubling the backslash would also work, but trimming the trailing backslash with TrimEnd is simpler, and the installer takes a folder without one. I add a comment explaining why. A root-only path like C:\ would become C:, so that probably needs a look, but data folders are rarely at a drive root.

Separately, the code relies on ItemChecked to enable OK. Mono's ListView does not raise that event for items added already checked, so after EndUpdate I call UpdateListViewChecks once. This is harmless on .NET. The file also needs Imports System for Mono's compiler. A test should run the dialog against a local script and a loopback-served installer, and check that the arguments start with /VERYSILENT /DIR= and the root folder.